The E-Ray buffer configuration code no longer compiles. It compares buffer directions against `EBufferDirection.Tx` and `EBufferDirection.Rx`, but the shared direction enum now spells its transmit and receive members as `TX` and `RX`. The code generator needs to build again and keep setting the buffer's `CFG` field and choosing the transmission-mode handling correctly for transmit and receive buffers.

Right now the E-Ray buffer setup reads `BufferDirection` for each active buffer. When the direction is `Tx`, it enters the transmission-mode switch. In a later switch it writes `CFG` as 0x1 for `Tx` and 0x0 for `Rx`. The enum the code depends on has renamed these members to `TX` and `RX`. The other generator files use this same enum, MFR4300 and the internal helper, and they are moving from their own spellings (`eTransmit`, `TRANSMIT`) to `TX`/`RX` as well. So this file is one of several places that need the new names. I could add aliases to the enum so the old names keep working. That would leave several spellings for the same value, and the goal is one canonical name, so I will just use `TX` and `RX` here.

The behaviour has to stay exactly as it is. Transmit still maps to `CFG` = 1 and receive to 0, and only transmit buffers go into the transmission-mode switch. If the enum had been reordered, the switch would still be correct after rebuilding, because each case label gets its number from the member name at compile time. A test should build the generator and check the `CFG` and `MBI` values produced for one TX buffer and one RX buffer. The rest of this file, and other E-Ray files, probably still need a search for any leftover `Tx`/`Rx` references.